JobVendor.Load cannot run inside a caller's transaction. It takes a connection and a transaction, but it expects the connection to be closed and it never uses the transaction. A caller holding an open connection with a transaction therefore gets a failure and cannot read the vendor data that belongs to that work. Load should also accept an open connection plus transaction, and leave that connection open.

Right now Load always calls cmd.Connection.Open() and then reads with CommandBehavior.CloseConnection. The doc comment says cn must be closed when Load is entered. If a caller passes a connection it already opened, Open throws. Even apart from that, tr is never set on the command. With a pending transaction on the connection, SqlClient refuses to run a command that has no transaction, so Load fails in that case too. Closing the caller's connection after the read would also be wrong.

My fix is to set cmd.Transaction = tr every time and check cn.State before opening. Load opens the connection only when it is closed, and it asks for CloseConnection only when Load did the opening. Otherwise the reader uses Default, so the caller's connection is not touched. I keep the closed-connection path because existing callers probably depend on it. The doc comment changes to describe both cases. A test should run Load inside an open transaction, roughly the way the new InTx helper does. It should check that the vendor fields load and that cn is still open afterwards. Another test should confirm that a closed cn still works and ends up closed.